The render verification entry type stores several values that nothing reads: TargetId, ComponentKey, StateKey, ThemeKey, DpiScale and PixelCount. They make the type look richer than it is, and readers may assume these values are used somewhere. The same kind of dead state sits on other reports and results. The goal is to drop these unused stored properties so each type keeps only what is actually consumed. Behaviour and outputs must stay the same.

The entry constructor takes a long list of arguments and assigns nearly all of them to read-only properties. TargetId, ComponentKey, StateKey and ThemeKey are coalesced to an empty string. DpiScale and PixelCount are copied as they are. As far as I can tell nothing reads these six properties. They only add to the public surface and to the reading load of the class. The same pattern shows up elsewhere: the verification report's BaselineDirectory and DifferenceDirectory, the command invocation result's CommandId and SourceKind, and the quality gate's OwnerSystem. I want to clean these up together.

I could remove the constructor parameters too. That would ripple into every call site, and for the other types I'm keeping their constructor parameters as they are. So here I'm dropping only the assignments and the property declarations, which keeps the constructor signature and its callers untouched. The unused parameters stay behind. That is a little untidy, but it keeps the change small and mechanical.

These are Public properties, so before removing them I need to search the whole solution for any reader. That includes tests, reflection-based report writers or serializers that might list properties by name, and any output format that could expose these fields. If something serializes the entry by reflection, the output shape changes, and I'd need to confirm that is acceptable.

The remaining properties keep their existing assignments: names, paths, outcome, difference counts, ratio and message. Tests should check that an entry built with null strings still gives empty strings for TargetName, ScenarioId, DisplayName, the paths and Message. They should also check that the counts, ratio and outcome come back unchanged.